When TestComplete's preliminary check in AU1x6417 returns a non-Ok state, the working-folder files should be closed before returning. That cleanup should run for the same state the other assigned units use. Otherwise files can stay open and locked for the next run.

Right now AU1x6417 checks tmpReadyState against Ok. If the state is not Ok, it closes the files only when the state equals EnuReadyState.Ko. It calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, it traces and returns the close result. Other non-Ok states return with nothing closed. Some sibling units, such as AU1x8501 and AU1x6305, compare against a literal 0 for this same branch. So the state that should trigger cleanup is probably the zero value, EnuReadyState.None, and not Ko. That check leaves the files open on this path when the state is None.

I will switch the condition to compare against EnuReadyState.None by name instead of writing 0. Every unit then uses the same symbolic check. The rest of the branch stays the same: the close result still takes precedence when it is not Ok, and other non-Ok states still return at once. The same edit goes into the sibling units. Their comments describe the triggering state in different ways, so those comments need a look. A test should confirm that a None state closes the files, that a failed close returns its own state, and that a Ko state returns without closing anything.